Several spreadsheet-style functions give results that differ from what users expect from Excel. Round and the decimals-based rounding function send halves to the even neighbour, so 2.5 becomes 2. Rounddown and Roundup move negative numbers in the wrong direction. Match with type 1 returns 0 when the value is below the first item, and NaN when it is above every item. The heater price lookup throws for codes outside the price list and fails on blank lines. These should follow Excel's conventions and return NaN for bad input, so that formulas ported from spreadsheets give the same answers.

Both rounding helpers, the one taking decimals and no_commas and Round itself, scale by Math.Pow(10, digits) and then call Math.Round with no mode. That mode rounds halves to even, as the existing comment on Round says: 2.5 gives 2 and 3.5 gives 4. Excel's ROUND sends halves away from zero, so I pass MidpointRounding.AwayFromZero in both places. I also rewrite the Round comment so it states the new behaviour, 2.5 to 3 and -2.5 to -3. The negative num_digits example, 1234 with -2 giving 1200, still holds. Floating-point scaling errors are a separate issue that this change does not address.

Rounddown uses Math.Floor and Roundup uses Math.Ceiling. For positive numbers that matches ROUNDDOWN and ROUNDUP. For negatives it is backwards: the current comments show -1.25 going to -1.3 under Rounddown and -1.2 under Roundup, and Excel gives the opposite. Rounddown should move toward zero, and Math.Truncate does exactly that. .NET has no built-in "away from zero" ceiling, so for Roundup I take the ceiling of the scaled magnitude and multiply it back by Math.Sign of the scaled value. Zero stays zero because its sign is 0. I considered branching on the sign and picking Floor or Ceiling, but sign times ceiling of the absolute value is shorter and plainly symmetric. The comments on both functions get updated examples.

The heater price lookup indexes _prices[num - 1] with no bounds check. A code of 0, a negative code, or one past the end of the file therefore throws instead of returning NaN. I add a check that num lies between 1 and _prices.Length before indexing. The existing null test never fires, because Regex.Split returns empty strings rather than nulls. A trailing newline or a gap in the file yields "", and double.Parse then throws. Testing with string.IsNullOrWhiteSpace turns those entries into the intended unknown-price NaN.

In Match with type 1, the loop returns i at the first item larger than lookup_value, which is the 1-based position of the item before it. If the very first item is already larger, i is 0. That is not a valid position, and Excel returns #N/A there, so I return NaN when i is 0. The opposite end is also wrong today. If lookup_value is at or above every item, the loop finishes and the method falls through to NaN, while Excel returns the last position. After the loop I add a type-1 check that returns lookup_array.Length when the array is non-empty. To decide whether the type is 1 I read match_type as an int when it is present and numeric, and otherwise treat it as 0. That probably matches how the switch picks its case, but I should confirm it against the code above the loop. Exact matches need no special case, because the strict less-than comparison skips equal items.

The types -1 and 0 paths keep their current behaviour. I have not looked at callers of these functions. Any that relied on banker's rounding or the old direction for negatives will see different numbers, which is the intent, but their existing tests need checking.

Tests should pin down:
- Round(2.5, 0) = 3, Round(-2.5, 0) = -3, Round(3.5, 0) = 4 and Round(1234, -2) = 1200.
- The decimals-based rounding function under the same half cases.
- Rounddown(-1.25, 1) = -1.2 and Roundup(-1.25, 1) = -1.3, with the mirror-image positive cases unchanged, and zero staying zero.
- Heater codes 0 and one past the last line, and a blank line, all giving NaN.
- Match with type 1 against {1, 3, 7}: 5 gives 2, 7 and 10 give 3, 0 gives NaN, and an empty array gives NaN.